Campaign match results are scored by the last round instead of the whole match. A drawn final round that still takes the first player to the round limit is saved as a draw, not a win. The undefeated streak never restarts, the final round's stats go unsaved, and quitting does not start a fresh campaign.

Today SaveMatchResults branches on `draw` and `winner`, which describe only the current round, even though `finalWinner` already holds the match outcome. A drawn deciding round therefore counts as a draw, clears `streak`, and withholds the win reward and unlock. I'll switch all three branches to `finalWinner`. I'll also drop the `streak = false` in the branch that sets `finalWinner` to Draw, since SaveMatchResults already ends the streak on a draw or a loss. Nothing in this class sets `streak` back to true, so Init will start it whenever `matches` is still zero.

When `matchEnd` is reached, I'll call SaveRoundResults before SaveMatchResults so the last round's stats, such as a knockout, are kept. Quit will reset `matches` to zero and clear `initialized` so the next fight starts a new campaign with the full prelude. The rule test should set `finalWinner` instead of `draw`/`winner`. Scene-level tests should pin down knockouts, money, `matches` after quitting, and that the tutorial shows again.